Extension checks across the app build the expected value by adding a leading "." to the FilesPaths extension constants. The constants are moving to the dotted form, so imports need to keep recognizing single-column JSON files rather than quietly handling them as XML.

Right now the import path compares fileInfo.Extension with "." plus Common.FilesPaths.LIVE_JSON_SINGLE_FINANCIAL_COLUMNS_EXTENSION. A match sets FileExtension.Json on ImportFinancialColumnDialog. Anything else falls back to FileExtension.Xml. FileInfo.Extension already includes the dot. If the constant probably now carries its own dot as well, the built value starts with two dots and never matches. Every JSON financial-column file would then go to the XML path, and that fails without any obvious error. The fix is to compare against the constant directly. I am not keeping a local "." prefix, because that would let the constant's format and the call sites drift apart again.

The same pattern shows up in conditional formatting, custom columns, strategies, free columns, filters and the file-open dispatcher, so they all need the same edit. I still need to check the constant definitions themselves. This comparison uses plain Equals, so it stays case-sensitive. A test should confirm that a file with the single JSON extension selects Json and that any other extension selects Xml.